Several API test classes each carry their own private copy of the same plumbing: a helper that wraps an object as a JSON body for PATCH requests, and a helper that builds a small PNG upload part from a fixed byte array. The copies drift in small ways. Some serialize differently, one silently defaults the body, and one test checks an uploaded file only by length. I want PATCH calls and image uploads in tests to read like the existing POST/PUT calls, with one shared definition. Upload round-trips should compare the exact bytes that were sent.

Right now the professionals tests build PATCH requests by hand. They call `PatchAsync` with a private `JsonContent(object)` helper that runs `JsonSerializer.Serialize` and wraps the result in a UTF-8 `StringContent`. They also keep a private `Image()` that returns a `ByteArrayContent` of eight PNG signature bytes tagged `image/png`. The auth tests hold an identical `Image()`. The catalog tests keep their own `Png` array plus an `Upload(type)` that sets the content type by hand. The customers tests have a `Patch(url, body)` that returns an `HttpRequestMessage` for `SendAsync`, and the agenda tests use a `Body(...)` wrapper. POST and PUT already go through shared `client.Post(...)` and `client.Put(...)` extensions, so PATCH is the odd one out. These near-identical copies are the reason tests look different from one another.

The plan is a `client.Patch(url, body)` extension next to the existing `Post`/`Put`. I also want a shared static `Http` with a `Png` byte array and `FileContent(contentType)` that returns a file part carrying those bytes under the given media type. After that, every private helper can go, along with the `System.Net.Http.Headers` imports that only they needed. `System.Text.Json` probably stays in the professionals file for its `JsonElement` use, but that needs a check once `JsonContent` is gone. I could keep per-class helpers and make them consistent, but that keeps the duplication that caused the drift. A single helper keyed only on content type also covers the catalog and customers cases, where tests deliberately send `text/plain` to hit the 400 path.

Serialization needs some care. The professionals helper used `JsonSerializer` with default options. The customers helper used `System.Net.Http.Json.JsonContent.Create`, which applies web defaults. Every body here is an anonymous object with lowercase property names, so either produces the same JSON. I'll make the new `Patch` consistent with however `Post`/`Put` already serialize, so all three verbs behave alike.

The customers `Patch` helper hides a default: a null body becomes `{ isDefault = true }`. Call sites for the address `/default` route must now pass that body explicitly, so the request is unchanged and the intent is visible. The `user-status` calls already pass `isActive`, so they map directly. The customers upload test asserts only that the downloaded object is 4 bytes long. That probably reflects a separate 4-byte payload in its `Form` helper. If `Form` moves onto the shared file part, the assertion should compare against `Http.Png` byte for byte, as the catalog test already does. Checking only the length would stop matching once the payload changes. I still need to look at what `Form` builds today and keep its `text/plain` rejection case working.

Other call sites need the same treatment. The agenda tests' `Body(...)` PATCH calls should move to the extension, and the helper should go away if nothing else uses it. The auth registration forms switch to the shared file part. Any test file I haven't gone through should be searched for leftover `PatchAsync` with hand-built content and for stray PNG byte arrays.

The behaviour the tests pin down stays the same. Onboarding status is trimmed and lowercased, with `active` and unknown values rejected with 400. Location and service-area status toggles still work, and deactivating a primary location clears `isPrimary`. Admin user-status blocks and unblocks login. Uploads store the exact bytes sent, and non-image types get a 400. The new bit is the exact-bytes check on the customer photo, which makes the storage round-trip stricter than a length check.